The localization class only knows the built-in Russian and English tables, looked up by enum id. New screens (the tournament battle stats table, clan settings, private chat) need more. Some look up text by a plain string key, such as a map point's id. Some need texts in more languages, delivered as string files alongside the catalogs. Some need a word form picked by index. A missing key should fall back to English, and then to the key itself, not break the screen. The old enum lookups, and the size factors that go with them, must keep working through `Localizations.GetString`.

Today `Localizations` keeps every text twice, once in Russian and once in English, each with a size factor. `InitializeStrings` has to run before anything else. Lookups then branch on `currentLanguage`: Russian gets `russianStrings`, anything else gets `englishStrings`, and the same goes for the size accessor. That covers two languages and only enum-keyed texts. The new layers go beyond that. `TournamentBattleDetailLayer` calls `Localizations.GetString(mapPoint.id)` with a string. `ClanSettingsLayer` calls `GetString(LocalizationEnum.CreateClan, 0)` with an index. Neither call fits what the class offers now.

My plan is to add a second, static lookup path next to the existing tables. The texts arrive as decoded data, keyed by file name. Each file maps a language code to a table of key to text, and a text is either a single string or a list of forms. I merge all of this into one dictionary of language code to key to string array. A single string becomes a one-element array, so the lookup never has to care which shape it started as. The file names live in two arrays, `strings` for loading with the catalogs and `preload` for loading before them. Whoever fetches the catalogs still needs a look, to make sure it actually passes these files in at both points. If a named file is missing from the data, the loader returns false so the caller can react. Files already merged by then stay merged. When two files hold the same key, the later one wins.

The lookup works per language code. Tables are stored by code, so I need a mapping from `BaseFunctions.SystemLanguages` to codes. I switch on the enum's name and let anything I don't recognise become "en". Probably only some of the listed languages exist in the enum. Falling back to English for the rest is the behaviour I want anyway. The search tries the current code first and then "en". A form index past the end of the list takes the last form, so callers can pass a count-driven index without worrying about bounds. When nothing is found, the default result is the key itself, so a gap shows up visibly instead of as a blank. Passing false for `keepKeyIfMissing` gives an empty string instead. The enum overloads simply pass the enum's name as the key. The overload that takes a specific language does the same, but against that language's code.

The downloaded tables carry no size factors. For the language-specific size query I return 1, which leaves the text at its natural size. I also add `IsKeyExist` and `GetStringOrDefault`, because a screen can then pick a fallback key instead of showing a raw id. A separate multilanguage table handles texts that have to be rendered in a language other than the active one. That lookup falls back to "en", or to the key when the key is missing. The `kText…`/`kBattle…` constants are aliases onto existing enum values, so screens can refer to those entries by these names.

I am not ripping out the Russian/English tables. Existing callers depend on them and on their sizes, and moving every string over at once is out of scope. The two paths simply sit side by side.

Tests should pin down several things. A key present only in "en" is returned when the language is something else, such as German. A missing key returns the key, or "" when `keepKeyIfMissing` is false. An index of 5 on a two-form text yields the second form. Loading data that lacks a named file returns false. A later file overrides an earlier one's key. `GetStringForLang` falls back to "en" and returns the id for an unknown key.